Flat shapes always render with the vertex-color blended material, even when there is no hole and no per-vertex colors are set. Solid shapes should fall back to plain object color. Also, rebuilding a mesh whose vertex count shrinks can fail or warn when vertices are reassigned.

At the moment both branches of the material choice call SetMaterial with MaterialType.VertexColorBlended, so the else branch does nothing different. When useContoursColor is false, no colors array is assigned and the shape still uses a vertex-color shader. It probably renders with whatever default vertex colors the mesh has, not the object color. The branch should use MaterialType.ObjectColor. The contour-color path should also apply only when HasHole() is true. Without a hole there are probably no inner or outer contour vertices to tint, and the mesh may not have enough entries to match m_verticesColor. Gating on HasHole is simpler than rebuilding the color array for the solid case.

Separately, m_mesh.vertices is assigned before m_mesh.triangles. If the new vertex array is smaller than the old one, the existing triangles still index beyond it, and Unity rejects the assignment. Clearing triangles to null first prevents that. A test should toggle the hole off and on and check that the material switches between ObjectColor and VertexColorBlended. It should also shrink a shape without errors.